Zone colors are currently named by rank (low, middle, high, none) instead of by the color they actually show. That makes it hard to tell which color a parameter will appear in. The new client data that reads zone, subject, scores and parameters from image metadata names colors as Cyan, Yellow, Red and None. The image listing in the permissions code needs to use those same color names so everything builds and stays consistent.

Right now this code sorts the images by the criteria value. It then fills each image's VirtualLowColorParameters, VirtualMiddleColorParameters and VirtualHighColorParameters by asking the client data for the parameters under ZoneColor.LOW_COLOR, MIDDLE_COLOR and HIGH_COLOR. When there are no images, the color lookup returns ZoneColor.NONE. The ZoneColor members are being renamed after the colors themselves, so these references have to follow. SignalInsight defines the mapping. Red means a value of 90 or more. Yellow means 80 or more, but only when showModerate is set. Everything else is Cyan, and a missing parameter is None. So low maps to Cyan, middle to Yellow and high to Red. I keep the Virtual*ColorParameters property names as they are, because views probably bind to them, and renaming them would spread the change further than needed.

The rest of the logic stays the same: the ordering, the score fields, and the non-null branch that returns the first image's color. I leave that branch alone here, though it is worth a separate look. Every other use of the old member names in the project also has to be found and updated, along with the enum definition itself. A test should check a few things. With showModerate on, a parameter at 95 lands in the high list, one at 85 in the middle list and one at 50 in the low list. With showModerate off, the 85 parameter moves to the low list. The color lookup returns None when there are no images.